The help widget handler builds a hidden search control to reuse its helper methods. That control has its own separate view model, so the helpers do not see the host's keyword data. Each time the help widget is reloaded, the old browser control is left behind and never released, which can slowly use up resources. The helpers should work on the host's data, and the old widget should be cleaned up when it is replaced.

The handler class keeps a private GlobalSearchUC, searchObj, only so it can call that control's helper methods. Its comment says the object has its own view model, so keyword data has to come from the handler's own DataContext. That means any helper on searchObj that reads its DataContext works against an unrelated, empty view model. The constructor already receives data and assigns it to DataContext. The simplest fix is to assign that same object to searchObj.DataContext there, and to update the comment to say so. I prefer this to rewriting every helper call to pass data explicitly.

Separately, each reload creates a new CefWebControl and assigns it to cefPlaceHolder.Content, replacing the previous browser without disposing it. Before the swap I dispose the existing content if it is a CefWebControl. On the first load the placeholder probably holds nothing or a different kind of content, and the type check skips those cases. I still need to check that nothing else holds a reference to the old browser or its handlers after it is disposed. A test should reload the widget twice and confirm the first browser is disposed. It should also confirm that the helpers see the host's keywords.